The wind-speed rule editor shows the wrong current value for dedicated wind sensors. It reads a gust-speed value, but these sensors log their speed under a different key, so the live reading is blank or wrong. The editor should show the sensor's actual current speed.

Right now the editor checks whether the selected sensor implements WindSpeedSensor. If it does, it reads ValueLogType.CurrentGustSpeed; otherwise it reads ValueLogType.WindSpeed. The comment says dedicated sensors give gust speed. Dedicated wind sensors log their measured speed as State, so the gust-speed lookup probably falls back to double.NaN. Weather sources do log WindSpeed, so that branch stays. The fix is to read ValueLogType.State for WindSpeedSensor and correct the comment. The brightness editor has the same mistake, reading BrightnessValue and CurrentTemperature, and it gets the matching fix: State for BrightnessSensor and Brightness for the other types.

The TorsaRex.Android.Controls using appears unused here, so I drop it. If a sensor has no State value yet, the NaN default should still show as "no value". A test should set State on a WindSpeedSensor device and WindSpeed on a weather device, then check that each reading comes out.